The adapter test suite repeats itself. Several facts about how filter lists turn into WHERE text and bound parameters are checked twice: once in small standalone tests and again in the broader rule tests. Trim the duplicate filter-text tests so each rule is pinned in one place. The suite should stay as strict as it is now, just shorter and easier to maintain when the filter rules change.

Two tests in this file overlap with the grouped-filter case in AdapterRuleTests. IterationNumbersTextAndParametersAlike checks that with iteration on, two ContactGuid filters become @ContactGuid1 and @ContactGuid2 in both the text and the parameter names. ParameterValueFiltersAreBoundButLeftOutOfTheText checks that a filter marked IsParameterValue is bound but absent from the WHERE text. The grouped case already asserts the numbered parameter names "@Name1", "@MinQty", "@Name2", "@Active3", and @MinQty is probably its parameter-value filter. It lacks only a text assertion. If I add one there, "Where ( t.[Name] = @Name1 or t.[Name] = @Name2 ) and t.[Active] = @Active3", that single case proves three things at once: the text and parameter numbering agree, grouping works, and the parameter-value filter stays out of the text. Then both small tests can go. CustomValuesAreWrittenIntoTheTextAndNotBound stays, because nothing else covers it.

One edge case: the removed test checked the non-iterated form, where the name is plain @WareHauseId. The grouped case runs with iteration on, so I should confirm the plain form is still exercised elsewhere before relying on it. The new text assertion has to collapse whitespace the same way the Flat helper does, since the generated text may contain line breaks. The same consolidation applies to the update/delete and contractor-loading tests in the other files.